When the server grants a reward but its report back to the site fails, the site still lists the reward as pending, so the next poll runs the reward commands again and the player gets it twice. Each reward should be granted exactly once, even if reporting needs retries.

Right now each poll goes through the rewards on the next frame. For any reward whose player is online, it runs the commands, adds the id to `done`, and then posts `done` to `/rewards`. Nothing records that a reward was already granted. So if that post doesn't return 200, the site hands back the same ids next time and the commands run again.

I'll keep a `delivered` set of granted ids on the plugin. A reward in that set skips its commands and is only reported again. Ids are removed only after a 200, and the removal happens inside `Server.NextFrame` so the set is only touched on the game thread. I prefer this to retrying the post in a loop, which would keep retrying with no limit, and it reuses the existing poll as the retry.

Some open points:
- The set lives in memory, so a restart before the report succeeds could still grant a reward twice.
- Reading `t.Result` assumes `Call` never faults. That still needs a look.

Separately, I'm trimming the wording of a couple of comments in the start program and the tests.

A test should make the first report fail and the second succeed, then check that the commands ran once and the id was confirmed.